The Electric module's feature-container menu declarations for Join, the cross-section and duct template workflows, Templates, New Duct/Conductor, Split, Select From Trace and Show Form no longer line up with the menu-attribute API the module now builds against. They still use enum-based icon references, resource-name tooltip properties and fine-grained visibility states. The module should build cleanly against the current API. Every menu entry must keep its icon, tooltip text, group, ordering and hide-when-no-map behaviour, so users see the same menus as before.

Right now the Join_Duct handler, ExecuteTemplateWorkflow_Handler and the Templates entry are declared with FeatureContainerContextMenuItem and FeatureContainerMoreMenuItem attributes. These attributes pass a specific TBGridViewContextMenuItemState (UserControl, Explorer, DocumentAndExplorer), an IconNameEnum drawn from IconNames, and a ToolTipResourceName. The same pattern shows up in the sibling files, which use NoSpecialState, LoadedMap, SelectedMap and MultipleFeaturesSelected combined with LoadedMap. Some declarations there, such as SelectFromTrace and ShowForm, leave out the state argument, and ShowForm leaves out the target as well. My reading is that the attribute API now accepts the icon and tooltip as plain strings through IconName and ToolTip, and wants the state given explicitly. The old named properties and finer states probably aren't the right surface to target any more, and I need to confirm that against the attribute definitions.

The fix is mechanical, and I'm keeping it that way. Each IconNameEnum = IconNames.X becomes IconName = "X", using exactly the same identifier text, so the icon lookup resolves to the same image. Each ToolTipResourceName becomes ToolTip with the same resource key. I still need to check that ToolTip is resolved through the resource lookup and not displayed literally; otherwise users would see raw keys such as FunctionToolTipJoinDuctsInTheMap. Every state becomes TBGridViewContextMenuItemState.AlwaysEnabled. In the files where the state was omitted, I pass it explicitly, with null as the target for ShowForm and a using for the GridView namespace. GroupName, DisplayIndex and HideIfMapNotAvailable = true remain as they are, so grouping, ordering and map-dependent hiding do not change.

I considered mapping each old state onto its nearest surviving equivalent. I chose a single AlwaysEnabled instead, for two reasons. It keeps the change uniform, and the handlers already gate themselves at run time: Split_Conductor notes that every path depends on the start conditions, and the trace handlers call electricHelper.CheckActionStartConditions. The edge case I need to watch is losing declarative enabling. Segment Join, for example, used to require multiple selected features and a loaded map, and the context Split item required a map selection. With AlwaysEnabled, such an item can be clicked when nothing is selected, so I need to confirm those handlers report a sensible message and neither throw nor act on the wrong features. Join_Duct and the template workflow handlers in this file need the same check.

Several using directives appear to become unused, including Autodesk.Map.IM.Workflows.Steps here and FeatureBuilder, Templates.Util and CommandRegistry.API.Menu elsewhere. I'll remove them once the compiler confirms nothing else references them. Other modules that declare menus the same way will probably need the same translation, and I'll search for any remaining IconNameEnum or ToolTipResourceName usages.

For tests, I'd add a reflection pass over the module's menu attributes. It should assert that every IconName resolves to an existing icon, that every ToolTip key exists in the module's resources, and that GroupName and DisplayIndex still match the expected values. A smoke check should also confirm that entries are still hidden when no map is available and that handlers invoked without a selection exit cleanly.